The Character script no longer builds. It refers to enum types and members that don't match the ones the project defines. The affected spots are the projectile check when orienting hit effects, the quest-completion check, the "is the criminal a tower" test in the Criminal setter, and the solo/party choice for PvP balance rates. Until these point at the real names, the game won't compile. Each check should keep its current meaning while using the enums the rest of the code relies on.

Four comparisons in Character use names that don't line up with the project's enums. The hit-effect code treats a shape as a projectile via motionType.TRIGGER_MOTION_NORMAL_PROJECTILE. When that holds, it looks along the rigidbody velocity; otherwise it faces opposite the character's forward. The quest check compares against QuestState_NONE. The Criminal setter, which remembers the previous criminal only when it isn't a tower, tests TowerKind against SEIZER_TEAM_TYPE.None. The PvP balance call picks PVPTYPE.Single or PVPTYPE.Team depending on PartyManager.Instance.IsSinglePlay.

The fix is to map each reference onto the real member with the same meaning, not to change any logic. The trigger-shape motion enum is MotionType. A plain projectile there is Missile, which matches how GameObjGenerator now checks MotionType.TargetOwned for tracking shapes. The quest state's empty member is QuestState_None, which NewTutorialManager also compares against. For the tower test I'll use TOWER_KIND.TOWER_KIND_NONE. TowerKind is used with other spellings elsewhere, so I still need to check the actual member names in TOWER_KIND before settling. The PvP types map to PVPTYPE.SINGLE and PVPTYPE.PARTY.

Getting a member wrong would compile but silently change behaviour. Picking the wrong "none" tower value would stop m_oldcriminal from being recorded. Mixing up SINGLE and PARTY would apply the wrong balance rates. Other files probably carry similar mismatches, so the whole project needs a build. For testing, I'd pin down four things: a missile shape orients its effect along its velocity while other shapes face backward; a non-tower criminal is kept as m_oldcriminal when replaced; a finished quest is still detected; and solo and party PvP fetch distinct balance rows.